In the level-complete path of GameManager, the star count from ScoreWorkOut is held in a variable called "cot". The name says nothing about what it holds, so readers have to rely on a comment. The variable should be named for what it is: the 1–3 star count passed to OnLevelComplete.

Right now GameManager puts the result of ReferenceManager.I.scoreSystem.ScoreWorkOut into an int named cot, then passes it to P_Levels.I.OnLevelComplete. A comment has to explain that cot is the star count, from 1 to 3. The name is unclear, and the comment is only there to make up for it. I'm renaming the local to starsCnt and rewording the comment so it describes what ScoreWorkOut gives back, not what the variable is. Since the variable is local, the rename affects only its declaration, the out argument, and the OnLevelComplete call. Nothing outside this method depends on it. Health is getting the same cleanup: _Health becomes LoseHealth, and its caller in Damage is updated.

I could have dropped the comment altogether, but the 1–3 range isn't obvious from the name, so it's worth keeping. The comment in Health notes that health can drop below zero and that LoseGame then runs on every later hit. This rename doesn't change that behavior, and I'm leaving it alone here. Behavior stays the same, so no new test is needed. The check is that the project still compiles and that a completed level still passes the same star count to OnLevelComplete.